The Certificatekb bulk-action controller code carries clutter. It imports namespaces it never uses, such as the documents-manager exceptions, the modal widgets, the Certificatekb translations and the certificate data contracts. It also casts the breadcrumb label to MVCViewSpan before setting its text, which appears unnecessary. Several sibling controllers have the same stale imports. This noise makes the code harder to read, raises analyzer warnings, and hides real dependencies. The wanted outcome is tidy files that compile cleanly and behave exactly as before, with the same breadcrumb text "Recognized Certificates Bulk Action".

The controller opens with a block of using directives. Several of them serve nothing in the file: Fenlalio.CommonLibrary.DocumentsManager.Exceptions, the Widgets.Modal namespace, AlneDex.Mvc.Community.Certificatekb.Translations and the Certificatekb DataContracts. Further down, the breadcrumb code builds a label with an initializer that sets Controller and CssClass. It then sets the text through ((MVCViewSpan)breadCrumbLabel).Text = new StringValueWrapper(...). If breadCrumbLabel is already typed as MVCViewSpan, that cast is redundant and I can set Text directly. I still need to confirm the declared type exposes Text. If the variable were declared as a base type, dropping the cast would fail to compile.

I am choosing to clean the code rather than suppress the warnings. Suppression would leave misleading dependencies in place. The risk in deleting usings is that one of them supplies an extension method or a type the compiler resolves implicitly. So a build is the real check for each removal, not a visual scan.

The same cleanup applies to the sibling generated controllers, which hold their own unused imports. In one of them, the sort-header code calls OnClick[0].Arguments.Add directly. There I expect to cast to MVCViewElementCallActionTrigger, because the OnClick collection's element type probably does not expose Arguments. That needs checking against the trigger types.

A test should pin down three things. The project builds without new warnings. The breadcrumb still renders the label "Recognized Certificates Bulk Action" with the BreadCrumbLabel css class. The column sort buttons still send their sort arguments.